The mouse's heart disease treatment with the external heart-pacing scanner (PropType 扫描仪_胸外心脏挂机) has no dependable check that it works end to end. Once the scanner is placed, the player should drag each of its three vessels onto the joint on the heart. A drag that goes away from the joint must not count. Once all three vessels are bridged, the prop should report itself done. I want this flow confirmed with real pointer drags, the same way the other treatment props are covered, so a break in vessel bridging or in completion shows up.

The scanner is a XinzangguajiProp. It holds references to the heart, the open and close screens, the animated heart, and a parent of random positions. Each vessel carries a DragXueguan whose m_TargetTrans points at the joint. The prop's SucceedCount appears to be how it tallies bridged vessels. I still need to check, in the prop and the drag component, how a drop near the target is detected and when the prop signals completion. The supporting changes in those files probably depend on what I find there.

I will build the scanner through Clinic.Ready like the other props in this class. The fixture includes only the parts the prop and the drag script need. That means the heart with its dj_心脏 MeshRenderer, the two screens, the animated heart, three random positions 0.06 apart below the centre, and a joint 0.04 above it. It also means three vessels, each with a BoxCollider, a DragXueguan and a 桥接位置 child under dj_血管. I will drive the test through Pointer.Drag in screen space rather than setting SucceedCount or calling methods directly. That way the real input path, including the camera projection, is exercised. Each drag offset comes from the difference between the WorldToScreenPoint of the joint and that of the vessel. I wait 2.2 seconds after dropping the slot, probably so the screen and startup animation can finish before input is accepted.

The edge case that matters most is a drag away from the target. I take the screen vector from a point 0.3 below the joint up to the joint. I drag the middle vessel along the negated vector, which is downward and away from the joint. The test then asserts that SucceedCount stays at 0. Only after that do I drag each vessel onto the joint, with a pause between drags. Vessels reached through GetComponentsInChildren keep their own positions, so each drag uses its own offset.

The test pins three things. A misdirected drag scores nothing. Three correct drags give SucceedCount equal to 3. The done list receives 扫描仪_胸外心脏挂机 within the 14-second Scene.Until window. That last check covers the prop's closing sequence after the final vessel is bridged.